The settings serialiser project does not build on its own. Several files bring in namespaces and type aliases, such as security actions, connectors and Windows environment extensions, that this assembly does not reference, and bare `Environment.NewLine` calls may not resolve to `System.Environment`. I want the INI serialisers to compile cleanly with only their real dependencies, while reading settings exactly as before. In particular, ODBC SQL statements and replace strings must still turn their stored line-break markers into real newlines.

The INI field deserialiser imports `PriraTor.Environment.Windows.Extensions` and `PriraTor.Models.Connectors`. It also declares aliases for `Action`, `ActionsConfiguration`, `Log` and `Pattern` that point into `PriraTor.Settings.Security`, the logging namespace and NodaTime. Those namespaces probably are not reachable from this assembly, which breaks the build. The aliases also look unused in this file, though I still need to confirm that by building. I will drop those directives. I will keep the ones the code plainly needs, including `Microsoft.Win32`, `NodaTime.Text` and the `Environment` alias.

The `Environment.NewLine` calls are the subtler part. These calls sit inside `namespace PriraTor.Settings.Serialisers.IniSerialisers`. C# looks at members of the enclosing namespaces before it looks at using aliases at file level. So if a `PriraTor.Environment` namespace is visible anywhere in the compilation, `Environment` probably binds to that namespace and not to the alias. Keeping the alias would not fix this, and adding a second alias would not either. Writing `System.Environment.NewLine` removes the ambiguity in every case, so I will use it at each call. The discovery-profile deserialiser gets the same treatment. I will also update its comment so it names `System.Environment.NewLine`.

Behaviour must not change. `OdbcSQLStatement`, `OutputOdbcSQLStatement` and `ValidateOdbcSQLStatement` still replace the literal `\013`. `ReplaceInputStringFrom` still replaces `\0x13`. Each replacement still uses `?.`, so null values stay null. A test should load a field whose values contain each marker and assert that each one becomes the platform newline. It should also check that a value using the other field's marker is left as it is, and that missing keys stay null.